The main menu's "More Games" button has no visible text, so players see an unlabeled button and cannot tell what it does. It should show a localised label, like the other menu entries, so the cross-promo entry point is recognisable in every language.

Right now MenuScene creates the MoreGamesButton through b.Widget and, in the same expression, hooks moreGames.Show onto its Button's onClick. The GameObject is never kept in a variable, so nothing can be attached under it, and it ends up as a button with no caption. The file already has a Text helper for a label showing a localisation key, so the natural fix is to reuse it rather than build a UI Text component by hand.

I'll keep the widget in a local, wire onClick as before, and call Text(b, moreGamesButton, "Label", "MAIN_MENU_MORE_GAMES") so the label is a child of the button. The key MAIN_MENU_MORE_GAMES probably still needs to be added to the localisation tables, which I'll have to check. A test should confirm that the button has a "Label" child bound to that key and that clicking the button still opens moreGames.